Calling Insert on an entity whose id is already set fails whenever the table's id column is an auto-increment (identity) column. Today Insert writes any nonzero id into the insert statement, and the database rejects it. This happens often, for example when a loaded or copied entity is saved again as a new row. For identity tables, Insert should ignore the entity's id, let the database assign one, and write that generated id back to the entity. InsertOrUpdateByKey must keep inserting with the id the caller gives. Tables without an identity id must behave as they do now.

Right now InsertOne decides whether to include the key column from one fact: KeyValue(ec) != 0. If the id is nonzero it is added to the column list. Otherwise the KeyName column is skipped and the database-generated id is read back into the entity. The code never checks whether the table's id is an identity column, so a nonzero id on an identity table produces an explicit-identity insert that the database refuses. The schema knowledge is already close at hand. Columns runs "select * from [table] where 1=0" once and caches the column names in the static _schemas dictionary, so the same reader can tell me whether the key column is auto-increment.

I'll capture that flag while reading the schema. I'll walk reader.GetSchemaTable() and mark the table when the row whose ColumnName matches KeyName has IsAutoIncrement set. I'll store the result in a second static set with the same key that _schemas uses, adding or removing the entry under the same lock. That way a cache refresh never leaves a stale flag. In InsertOne I'll call Columns first, so the cache is guaranteed to be filled. Then, under lock (_schemas), I'll compute hasKey as "id nonzero and (the caller wants to keep the key, or the table is not identity)". The lookup key has to be built exactly as Columns builds it, from _connString (null treated as empty) plus "|" plus ec.Name. If the two drift apart, the flag is silently never found, so I need to check that they match. I'll also reuse the fetched field list in the loop instead of calling Columns twice.

I considered always dropping the id whenever the table is identity, but InsertOrUpdateByKey is explicitly about "this id": it updates if the id exists and otherwise inserts. It currently delegates to Insert, which under the new rule would quietly assign a different id. So I'll add a keepKey parameter. Insert passes false, and InsertOrUpdateByKey calls InsertOne directly with true, which keeps its current behaviour of inserting the given id. I'll update both doc comments to match. InsertList and any other callers of InsertOne need a look so they pass the right value. For bulk inserts keepKey should probably be false, like Insert.

Edge cases to watch. A provider's schema table may not carry an IsAutoIncrement column, or may hold DBNull there. I'm relying on DataConvert.ToBoolean to treat null as false, but a missing column would throw, so that needs checking for each supported _dbType. A matching row with no auto-increment flag leaves the table non-identity, which is today's behaviour. Since the flag only lives in the static cache, a table whose cache was filled earlier gets the right answer only because Columns now records it on first read. Entities with id 0 are unaffected either way.

Tests should pin down four cases. Insert with a nonzero id into an identity table succeeds, and the entity comes back with the database's id, not the one it had. Insert with a nonzero id into a non-identity table stores that exact id. Insert with id 0 still gets a generated id. InsertOrUpdateByKey on a missing id tries to insert with the given id rather than a generated one.